The list utility can build skill and ability lists, but it has nothing for the party bag's items. A window that shows the bag, filtered to certain item types or unfiltered, has to assemble its pages on its own. We want one call that fills a caller's buffer with the matching bag items and returns paged list data ready to display.

Today the utility's list builders, for example the one that feeds AbilityListPage through ActionList, return ListPageData for actions only. The bag needs a different source. The entries come from ItemUtility.HUKURO_SHIBORIKOMI_EXE, which narrows the bag into an array of PARTYBAG_USER_ITEM_DATA and returns how many entries match. I'll follow the same shape as the other builders. First I reset every slot of the caller's pDat with Init so entries left from an earlier call don't linger. Then I run the narrowing. Next I compute the page count as count divided by numPerPage, rounded up. Finally I create ListPageData with ListPartyBagItemOne as the row factory and bind a PartyBagListPage whose source delegate is GetPartyBagNarrowDownItemData over pDat.

The "no filter" case is signalled by ITEMTYPE_NONE in the first slot of narrowDownType. In that case I pass null to the narrowing function so every item counts. That means narrowDownType must hold at least one entry.

One edge case: unlike the rula window, I don't clamp the page count to one, so an empty bag gives zero pages. Callers probably need a look for that. numPerPage must be positive.

A test should check the page rounding at the exact multiple and at one over, confirm the unfiltered path, and confirm that stale pDat contents are cleared.